The remoting wrappers unwrap node arguments with a cast to IImplementable that is checked only at run time. A node lacking it fails late with an unhelpful NullReferenceException. Boolean operand setters like SetOperandA and SetOperandB should unwrap nodes plainly, with the type checked at compile time.

Right now SetOperandA and SetOperandB unwrap each non-null node with `as Autodesk.Max.IImplementable` before reading Implementation and casting to IINode. If a node does not implement that interface, the `as` gives null and the member access throws a NullReferenceException inside the call. The same pattern repeats across many wrapper files. I want to read node.Implementation directly and let the compiler prove the member exists. That probably relies on IINode already exposing Implementation, and I still need to check that. A try-cast with a clearer exception would only move the failure, so I am not doing that.

The null checks stay. For SetOperandB, node and boolNode are still unwrapped separately, and either one may be null. t, addOpMethod, matMergeMethod and canUndo pass through unchanged. Other wrappers that unwrap IINode arguments need the same edit. Arguments whose types may not expose Implementation keep their casts. Tests should check that a wrapped node reaches Impl as its native implementation, and that null stays null for each operand.